When a PostgreSQL enum type in the project gains values, the schema compare cannot plan the change in place. Enum changes should come out as ALTER TYPE … ADD VALUE statements, each new value in the position the project gives it, so that columns using the type can stay where they are. The fallback should apply only when existing values are removed or reordered. PostgreSQL differences should also be reported under the same "delete" action the other database platforms' compares use for objects that exist only in the database.

In the PostgreSQL compare, every object that exists only in the database is reported with ChangeAction.Drop. That applies to schemas, tables, extensions, types, sequences, indexes, routines, views and triggers. The Oracle compare reports the same situation as ChangeAction.Delete. So the action's name is probably Delete now, and the PostgreSQL side has to follow. I'll switch every one of those calls to ChangeAction.Delete and change nothing else in them. The planned statements, the phases, the "In the database only" notes and the DropObjectsNotInSource gating all stay as they are. The index and trigger cases still skip the drop when the table itself is gone, because DROP TABLE takes them with it.

The type branch is the real work. When an enum definition differs, the comment there says values can be appended in place and anything else needs dropping where it is used. Making that distinction needs a helper that takes the project's type and the database's type and returns the ALTER TYPE statements to run. It should return null when an in-place change isn't possible, so the caller can fall back. I'll add it as an internal static AddEnumValues(DbType type, DbType existing) next to Literal, which it needs for quoting values.

The helper only proceeds when both sides have Kind 'e' and both carry a Values list. Otherwise it returns null. The key test is whether the old values survive unchanged: I filter the new list down to the values that were already there and require that result to equal the old list exactly. That rejects a removed value, a reordering, and a duplicated old value, since PostgreSQL can't do any of those with ADD VALUE. I considered a plain subset check, but it would pass a reordering, and the generated statements would then leave the enum in the wrong order.

Placement follows from how the statements run. I walk the new list and emit one ADD VALUE for each value not in the old list. A value at index i > 0 goes AFTER values[i-1]. By the time that statement runs, the previous value exists, either because it was old or because the statement before added it, so chaining works for runs of several new values. A new value at the very front goes BEFORE old[0]. If the old enum is empty, the first value has nothing to anchor to, so no placement clause is added for it. Every value goes through Literal, so a quote inside a value is doubled.

Some edge cases need thought. Identical value lists give an empty list, not null, and the caller should treat that as "nothing to add" rather than "can't alter". I still need to check how the type branch uses the result and where the fallback goes. I also want to look at whether ADD VALUE statements can run inside the publish's transaction handling on the server versions we support, and at which phase they belong in.

Tests should cover several cases: appending at the end gives AFTER the last old value; inserting at the front gives BEFORE the first old value; two consecutive new values chain off each other; an empty old enum gives a bare ADD VALUE for its first value; a removed or reordered old value returns null; a non-enum kind returns null; and a value with an apostrophe comes out doubled. A compare test should also show the only-in-database objects reported as Delete, still gated by DropObjectsNotInSource.